In the fragment lock and unlock checks, the per-group flag is called `unpacked`. That name says nothing about what it tracks, which is whether every fragment id in the current group is unlocked. The name should say what the flag means, so the lock/unlock rules can be read and maintained without guessing. Behaviour must stay exactly the same.

Both loops walk arrays of fragment-id groups and keep a boolean named `unpacked` per group. In the lock check the flag starts false. It becomes true for each unlocked id and goes back to false with a break at the first id that is not unlocked. If it is true at the end, the whole thing is locked. In the unlock check the flag starts true and is cleared by any id that is not unlocked, with no early break. If it stays true, the result is unlocked. In both loops the flag really means "this group is fully unlocked", so I will rename it `groupUnlocked`. The same kind of naming cleanup is going on in other files.

This is a rename only. I will not touch the control flow, and that includes the asymmetry between the two checks. An empty group leaves the lock flag false, so it never locks. In the unlock check an empty group counts as unlocked. The existing comments describe these cases in terms of the flag's value, so they still read correctly after the rename. Any existing tests should pass unchanged. The cases they should pin down are an empty group, a partly unlocked group, and a fully unlocked group, for both checks.